Several user-facing failure paths are not covered, and one is wrong. With the chapter shown in two columns, the Highlighter says "Click OK to switch to that mode" but the display never becomes one verse per line, so the warning comes back on every click. A note that can't be saved, for example because the notes file on disk is unreadable, should tell the user and keep the notes window open so the text isn't lost. A start with a data folder missing should show the re-install message and end. These paths need tests so they keep working.

The highlighter check shows "The Highlighter Tool can only be used with a single Bible in 1 row per verse mode" and promises a switch. After OK it clears `BibleCompareModeON` and `ShowReferenceLinksUnderVerses` and clears the current chapter, but it leaves `ChapterDisplayType` alone. A user in `TwoCol` is therefore still outside the allowed mode, and the next HIGHLIGHT shows the same box again. The fix is to set the display type to `Complex` in that same branch, next to the other preference resets. That is where the promise is made, so I am not adding a separate check elsewhere. In `HighlightKeepsTheColourAcrossAStartAndClears` I set `TwoCol` and click HIGHLIGHT, expecting exactly one box starting with that text. I then click again with nothing selected and expect only "Please select text first." That second click proves the switch took effect rather than the warning repeating.

For notes, I make the saved file unreadable by writing a bare "<Notes" into Notes.xml under `Config.UserDataPath`. Closing the notes window must then produce a single box starting "Your note could not be saved." and leave the form not disposed. The save path in the notes form probably needs handling so it reports the failure and cancels the close instead of throwing or closing silently. That part still needs a look. The comment's "(twice)" suggests the save may be attempted more than once, and the single-message assertion pins that the user sees it only once. Afterwards I delete the broken file and close normally. The existing check that the bold text reached the main pane still has to pass, so recovery must be complete.

For the missing-folder start, the start-up test already owns a full install. I rename the commentaries folder and assert that the output of `RunMain` contains the re-install message. The rename is undone in a finally block so later tests keep their data even if the assertion fails.

The doc comments of both affected tests need updating to describe the new behaviour. Each test must leave the app folder and user data as it found them, because other tests share them.